An instance's packages cannot be placed anywhere except the default folder for their kind, and none of them can be left out of a deploy. Users want rules for each instance that do two things. A rule can send chosen packages, or every package of a kind, into another folder in the game folder, optionally renamed to a plain name. A rule can also skip packages entirely. Rules should be made through modals on the instance setup page. They must be saved with the instance and must be obeyed when the instance is deployed.

The instance profile holds only packages, overrides, tags and a pin flag, so deploy has nothing that could tell it where a package goes. To support this I am giving the profile an ordered list of rules. Each rule holds selectors, an optional destination, a skipping flag and a normalizing flag, and the first rule whose selectors take a package decides what happens to it. A selector either names one picked package by its repository label and project, or matches a whole resource kind. I am keeping selectors simple like this, rather than using free-form patterns, because a package can be picked from the instance's own list and matched exactly.

Editing goes through nested modals: the rules list, then a single rule, then its selectors, then a single selector. The single rule and single selector levels keep their own copy of the state and write it back only on Save, so cancelling one of them leaves nothing behind. Saving a rule hands it up to the rules list, which then calls back so the store persists the change. The Pref selector's Pick button opens a dialog listing the instance's packages. If the dialog is cancelled or nothing is selected, the earlier pick stays. The launcher's deploy still needs work so it consults the rules: a skip wins whenever its rule matches first, a destination replaces the kind's folder, and normalizing renames the file to the project id plus the file's extension.

The test should go through the real UI path. It opens the rules modal and adds two rules. The first uses the "tacz" preset with normalizing on and a Pref selector that picks the first package. The second skips every Mod. After that the test deploys. It should confirm that both rules are stored, that the picked package ends up as tacz/pocket-furnace.jar even though it is a mod, and that no mods folder gets created. That shows rule order matters and that the skip does not take the package the first rule already claimed.